Choosing an EPUB in the source-file list and opening its preview does not reliably show that book's contents. The viewer reads whatever was unpacked last rather than the row the user picked, and the wizard's events are not fully wired when the control first loads. Previewing the selected EPUB should always show that file, and the status report's output paths should be built correctly.

Right now the preview path creates an EPUBConversion and calls getFileptahs(false) straight away. Nothing unpacks the EPUB that the user selected, so the file list comes from whatever sits in the temp folder. On the source-file control, only the Next-button and regEvents events are hooked up to the wizard. Nothing in the wizard listens for the control's request to show the viewer or for clicks on dgvEpubFiles. The regEvents handler is attached but never runs for the control that is already displayed. So I call SlectSRCFile_regEvents() once right after subscribing. I also subscribe to showepubviwerform and to dgvEpubFiles.CellClick, and the click handler sets this.rowindex. Before reading paths, the preview calls epubcon.Unzipfile on that row's Message.srcfilepath cell, and the result is combined with getFileptahs using &&. A failed unzip then gives isSucess false and never reaches a half-populated list.

Edge cases: the grid may have no rows, or rowindex may be out of range or never set when the viewer is asked for. I need to check how the click handler guards header clicks, where the row index is -1. In the status report, OutputPath uses Path.Combine. A destination that already ends in a separator would otherwise get a doubled backslash, and EPUBConversion is already moving to Path.Combine for its temp folders. Tests should check two things: choosing row N previews file N even after another file was unpacked earlier, and a corrupt EPUB makes the preview fail cleanly.